On machines whose system locale writes a comma as the decimal separator, such as German, French or Russian settings, the extension methods that turn strings back into Vector2, Vector3, Vector4 and Color values give wrong results. A string like "0.5,1.25" either fails to parse or comes out as the wrong number, and the component is silently left at zero. Saved data and configuration then load differently depending on the player's regional settings. These conversions should read dot-decimal numbers the same way on every machine, whatever the user's locale.

Each parsing extension in this class splits its input into parts and checks the count: two for Vector2, three for Vector3, four for Vector4, four for Color, and four again for the later method that fills `vector4`. It then calls `float.TryParse(part, out component)` on each part. That overload uses the current thread culture. Under a comma-decimal culture, "1.25" does not read as one and a quarter. Because TryParse reports failure only through a return value that is never checked, the bad result passes silently and the component keeps whatever value it ends up with. That is worse than an exception, because no one sees it.

The fix is to pin the parse to a fixed culture. I will use the TryParse overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and add `using System.Globalization`. `NumberStyles.Float` permits leading and trailing whitespace, a leading sign, a decimal point and an exponent. That matters because the parts come from a split and may carry spaces, for example "1.0, 2.0". It also accepts scientific notation such as "1E-05", which float formatting can produce for small values. It does not allow thousands separators, which is correct here because commas are probably the component delimiter. Another option is to set the thread culture globally at startup. That would reach far beyond these helpers and change UI formatting too, so I prefer explicit per-call culture.

Reading alone is not enough if writers still format with the current culture. In the Utils class, `Vector3ToString` and `QuaternionToString` build strings by concatenating floats, and `Vector3ToString2` uses `Vector3.ToString("F4")`. Those need to emit invariant text as well. The matching `float.Parse` calls in `ParseVector3`, `ParseQuaternion`, `StringToVector3` and the color parser need the invariant culture too. For `Vector3ToString2` I will format the "(x, y, z)" shape explicitly with the invariant culture so `StringToVector3` can still read it back. Any other serialization sites in the project should still get a look.

There is a compatibility edge. Files already written on a comma-locale machine may contain comma decimals. Those will not parse the same way after this change, and the split counts will probably be off anyway. I accept that, since those files were already ambiguous. I am also leaving the discarded TryParse return values as they are for now. That keeps this change narrow.

Tests should run under a culture such as "de-DE". They should check that "0.5,1.5" becomes Vector2(0.5, 1.5) and that a four-part color string parses to exact components. They should confirm that padded parts and exponent forms parse correctly. They should also round-trip the writer helpers through their parsers under both invariant and comma cultures and get identical values back.